The project migration wizard code no longer builds against the current platform libraries. Its imports refer to namespaces that have been reorganised or dropped. It should compile again and keep migrating projects to the cloud exactly as before, without depending on stale namespaces.

This file imports Garletor.Desktop.Platform.StudioPlatform as a namespace. It also imports Garletor.TranslationStudio.Projects and Garletor.TranslationStudio.Projects.Synchronization. Elsewhere in the wizard, StudioPlatform is now brought in with a static import from Garletor.Desktop.Platform, so it is probably a type now rather than a namespace, and the old using directive fails to resolve. I could add a static import here too, as the migration details code does. But this file probably needs only types that sit directly in Garletor.Desktop.Platform, so a plain namespace import is the smaller fix. If any unqualified StudioPlatform members turn up in the file, I will revisit that choice.

The two Projects imports are probably unused here now, or their namespaces no longer exist. Before dropping them, I still need to confirm that nothing in the file resolves through them. Related files change alongside this one. One has stale imports trimmed. Another adds an ISettingsGroup alias to avoid an ambiguity, and now passes an argument to BuildFileTypeSettingsConverter. There is no behavioural change, so the real check is that the wizard project compiles cleanly. Existing migration and save-to-cloud tests should still pass unchanged.